Closing the tips popup crashes under Mono on Linux. Its FormClosed handler calls AnimateWindow from user32 directly, and that library is missing there. The closing animation should still play on Windows. On Mono the window should just close without animation and without an exception, as the show path of the other tips class already does.

Right now the popup built in this file wires f.FormClosed to a raw AnimateWindow P/Invoke with 100 ms and the flags 589824 | 0x00010000. On Mono under Linux there is no user32, so the call probably throws DllNotFoundException or EntryPointNotFoundException when the form closes. MsgTips2 already has a private static animateWindow helper. Its doc comment says it calls AnimateWindow where user32 exists and otherwise lets the window show without animation, which is the guarded behaviour I want on close as well.

I'll make that helper internal and route the close handler through it, so the fallback lives in one place and I don't write a second try/catch. The flags and duration stay as they are, and the comment gets a note on why the wrapper is used. Other direct AnimateWindow calls in this file or elsewhere still need checking. A test should check that closing the form on a system without user32 raises nothing. On Windows it should check that the helper still returns AnimateWindow's result.